The log viewer's coin-mechanism report is missing its per-type rows and totals. The coin journal records coins and notes as "Key=Value" fields, and these should be gathered into a single row per type of information within each block of the log. Each row should also show a total in money, with coins counted in cents and notes in whole units. A row that holds no coin or note should leave its total blank and not show zero. Support staff need these totals to reconcile what the machine says it took in.

The coin journal is read into a grid, one row per kind of information per block. When a coin or note of a given type turns up, its counts should go onto the block's current row for that type, so the code needs to keep one row per InfoMonnayeur in a dictionary. The row is created with ds.Tables(0).NewRow the first time the type appears and reused after that. I add a small helper that does this lookup and creates the row when it is missing, so the parsing loop doesn't repeat the ContainsKey check. A second helper pulls the value of a "Cle=Valeur" field from a log line. It returns everything up to the next space, and an empty string when the key is absent, so the caller can test for that instead of catching exceptions.

The total is the tricky part. The columns p5 to p200 are coins in cents, and b5, b10 and b20 are notes in whole units. I take the face value from the column name after its first letter and multiply notes by 100, which puts everything in cents. Then I pass the sum through Conversion.Convert.AmountToDecimal so it matches how amounts are shown elsewhere. Any column that is DBNull is skipped. If every column is null, Total stays unset, so a row with nothing in it doesn't look like a real zero.

The caller, TraiterLogMonnayeur, probably has to clear the dictionary at each block boundary and call the total routine before it adds each row. That still needs checking. A test should pin down a mixed row, for example two p50 coins and one b10 note giving 11.00. It should also check a row with no values, where Total must stay DBNull, and a line that lacks the key, which must give "".